The main screen's world-map coordinate bar and the "return to my main city" tip do not follow the camera. After I drag the map, the bar should show the tile at the centre of the screen. When my own city is off screen, a return button, an arrow pointing toward the city and the tile distance to it should appear. Opening the mini map should preselect the tile the camera is centred on.

Today the camera control class records where a drag starts. `RecordBegin` stores the ground point and camera position only when `_isMoveMap` is true and a camera exists. `onDragEnd` just clears `_m_bRecording` and `afterMiniMap`. So nothing outside the class finds out that the map has moved. The class also gives no way to ask which ground point sits at the screen centre, or whether a world point is on screen. The new main-screen refresh (`RefreshPointAndFouceTip` on `WorldMapMgr`) needs both of those answers, and it needs a trigger after a real drag.

I'll add `GetCentreGround`, which reuses the existing `_screenToGround` at the screen's half width and half height. I'll add `IsInScreen`, which projects the point with `WorldToScreenPoint` and checks it against 0 to Screen.width and 0 to Screen.height, edges included. If there is no camera, the first returns zero and the second returns false. In `onDragEnd` I capture whether this was a real map drag before clearing the flags: it counts only when recording was on and `afterMiniMap` was false. Only then do I call the refresh with `_isRefreshCentre` true, so `lastCenterCoordinate` updates and the mini map can start from it.

Drags that begin on the mini map, or with move disabled, must not trigger the refresh. I'll also store `beginScreenPos` on every press, even when not recording, so the mini map side can read it. Camera moves and zooms probably need their own calls to the refresh elsewhere. A test should check that a normal drag end refreshes once, that a drag right after using the mini map does not, and that the on-screen check includes the border pixels.